In the startup code, the local variable holding the AppsFlyer initializer is named `applicationStart`. That name hides what the object is and reads like a lifecycle flag, not an analytics initializer. Please give it a name that says it is the AppsFlyer initializer, with no change in behavior.

Startup creates an `AppsFlyerInitializer` and stores it in a local called `applicationStart`. It calls `TrackEvent("APP_OPEN", null, null)` on it and then passes it as the third entry in the `IApplicationInitializer` array given to `MainForm`, after `DefaultApplicationInitializer` and `UpdateCheckInitializer`. The name `applicationStart` says nothing about AppsFlyer. Someone reading `Application.Run` has to look back up to learn which initializer it is, and it sounds like an event or timestamp rather than an object.

I'll rename the local to `appsFlyerInitializer` so it matches its type and fits the naming of the other initializers in the array. This is a purely local rename in three places: the declaration, the `TrackEvent` call and the array entry. The order of the array and the early APP_OPEN event stay the same. No other file refers to a local variable, so nothing else has to change. A test of behavior isn't really needed. At most, building and starting the app confirms that APP_OPEN is still tracked and that the initializer still runs.